Only the OK/Cancel dialog provider can offer dialog OK and Cancel commands today, and their check that the view model passes validation before the dialog is confirmed is private to it. Other providers that open a view as a dialog, such as the entity providers, have to rebuild the same behaviour. All providers should be able to offer commands that close their dialog, confirming only when validation finds no error and cancelling without saving. Separately, placing a command in a menu section currently needs its descriptor; it should also be possible to place it by passing the command object that was added earlier.

The base provider already owns the closing mechanics: CloseDialog sets DialogResult and raises CloseViewRequested with the event. The command that calls it, together with CanConfirm, lives as a private nested class in the OK/Cancel provider, and its field and constructor are typed to that provider. Because of that, no other provider can reuse it. The rule is not specific to that provider: OK closes only when Validator is null or its result is not ValidationState.Error, and Cancel always closes. So the rule belongs in the base.

I am moving CanConfirm, still protected virtual, and the nested DialogCommand into the base, and retyping the provider reference to AppCmdProviderBase<TViewModel>. I am making the class protected rather than public, so derived providers can build it while it stays out of the public surface. Subclassing every provider from the OK/Cancel one would be the other route, but that forces its registrations onto views that may not want them. The OK/Cancel provider keeps its two AddCommand calls, which now reach the inherited class. Its copy of the class and its now-unused usings (System, System.Threading.Tasks, UserMessages) go away. The base gains UserMessages, probably for ApplicationEvent, and System.Linq. CanConfirm needs Validator and SCViewModel to be reachable from the base; I still need to confirm that they are.

For the new AddMenuReference overload, I look up the descriptor in Commands by ReferenceEquals on its Command, so an overridden Equals cannot match a different command. I take LastOrDefault so that a command added more than once resolves to its latest descriptor. A null command throws ArgumentNullException. A command that was never added throws ArgumentException naming the parameter, instead of quietly placing nothing. Once the descriptor is found, it goes to the existing descriptor-based overload, so menu placement behaves the same either way.

Tests should cover these cases. OK with a validator reporting Error does not raise CloseViewRequested. OK without a validator, or with a non-error result, closes the dialog with DialogResult true. Cancel closes with false even when validation fails. An override of CanConfirm in a derived provider is honoured. For the overload, a test should place a registered command and see the same result as placing it by its descriptor, and check both exceptions.